The disc image reader's total file size wraps silently once the files in an image add up to more than 4 GiB, so large images report a wrong total. The total should stay correct for large images. Tests should also confirm how a plain directory's record flags are reported.

Today `DiscImageReader` keeps `totalFileSize` as a `uint`. It adds each non-directory child's `ExtentSize` while walking the tree. The comment there already admits the sum wraps past 4 GiB. One file's `ExtentSize` fits in 32 bits, but the sum over a large image does not. The fix is to widen the field and the public `TotalFileSize` property to `ulong`. The comment should then say the total no longer wraps. Clamping or checked arithmetic would only turn a wrong number into an error or a capped value. Callers that read `TotalFileSize` as a `uint` probably need a look, since the property's type changes.

While I am in the existing image test, I also want to check directory record flags more closely. That test already asserts that `/DIR` has `IsDirectory` set. I'll add a check that masking its `Flags` with `DirectoryRecordFlags.OWNER_AND_GROUP_PERMISSIONS` gives `NONE`. Then a plain directory in the test image won't show the owner/group permission bit. This needs the `ImageReader.ISO9660.DirectoryRecords` using in the test file. A real over-4 GiB total would need a much bigger fixture, so the widened type is the main guard there.